The player controller has needless clutter in two places. It looks up the Camera component on Camera.main, which is already a Camera, and it does this every time it loops over objects. The marker-size setup also casts values to float for no reason. Please simplify both without changing sizes, directions or screen positions.

In the loop over objs, the code computes the direction from the camera, its dot product with the camera's forward vector, and the object's screen position. Each of these calls Camera.main.GetComponent<Camera>(). Camera.main already returns a Camera, so the GetComponent call only adds a component lookup on every use, and it runs per object, probably every frame. Calling transform and WorldToScreenPoint directly on Camera.main gives the same values. I will not cache the camera in a field. That would mean deciding when a cached reference goes stale if the main camera changes, and this cleanup does not need that.

In the enemyTargetSize setup, the explicit float casts are redundant because the 0.0006f factor already makes the result a float. Without the casts, Screen.width * TargetTexture.width is multiplied as an int first. Integer products are exact, and for realistic sizes such as 800 by 64 the product stays far below int overflow, so the result is unchanged. A check should confirm that the marker size and the projected marker positions are the same as before.